Three plugin test suites, for Navisworks, AutoCAD and Revit, each carry their own copy of a reflection helper. The helper reaches past the UIManager call into DocumentController's private step. The Navisworks copy returns a bare Task, so callers must cast the result to get a SaveResult back. The AutoCAD and Revit copies are typed generics that read the result themselves. I want one shared helper for all three suites, with both an untyped form and a typed form, so the reason it exists is written down in one place and the copies cannot drift apart.

The Navisworks DocumentTests has a private static Below that looks up a non-public instance method on DocumentController through reflection. It invokes that method on PluginHost.Document and returns the result as a Task. For the failure path, the test casts that to Task<SaveResult> and awaits it to read NotImplemented. The AutoCAD and Revit JobTests each have their own private generic Below<T>. It awaits the task and returns the result when the task is a Task<T>, and default when it is not. These are three copies of the same idea, and their shapes differ.

I am moving this into a public static class in Veldalin.Tests, a namespace the AutoCAD and Revit tests already import. Each suite pulls it in with using static, so call sites keep the short Below name. The class has two methods. Below<T> keeps the existing generic behaviour. A non-generic Below covers steps whose result nobody reads, such as NativeSaveLocal and NativeAppend. In Navisworks, the cast becomes Below<SaveResult>, and System.Reflection drops out of all three files. The doc comment records why the tests bypass the public method: Mono cannot load UIManager, because its dialog field is a WPF window.

One edge case: if the step's task is not a Task<T>, the caller silently gets default. For SaveResult, that would turn a mistyped step into a wrong enum value, not an error. That is worth remembering when reading a failing assertion. I also need to check that the Navisworks test project references the assembly that holds Veldalin.Tests. The existing assertions are enough to pin this down: NotImplemented must still come back from NativeSave with a ".ifc" path, and the AutoCAD and Revit steps must still run when awaited through the untyped form.